When stat data is loaded from BSON, the base, additional, coefficient delta, max and min values are read as whole integers. Any fractional values, such as those saved when a stat changes at runtime, are lost or fail to load. Load every stat field with its fraction kept, the same way CriticalPercent already is.

Right now InitBsonData casts BaseValue, AdditionalValue, CoeffDelta, MaxValue and MinValue through Int64 before widening to float. CriticalPercent is the only field read via doubleValue. Elsewhere, ChangeStat writes BaseValue back as a double. Reading that through an Int64 cast probably throws or truncates, depending on how the BSON value's explicit conversion behaves. Either way the fraction is gone. The fix is to read all five fields the way CriticalPercent already is, with Convert.ToSingle of doubleValue. That makes the loader agree with the writer and removes the integer-only assumption.

I still need to check that doubleValue returns the right number for values that were stored as integers. Older saves and balance data probably hold Int64 there, and those must not come back as zero. A test should load a stat with fractional values, and another with integer-stored values, and check that all six fields come back correctly. Equipment durability loading moves to doubleValue for the same reason.